IPSwitcher currently lives only as an ordinary window. Closing it ends the program, it cannot start hidden, and it never notices on its own that a network card has come up, gone down, or changed address. Users who leave it running want it to sit in the notification area. They want a tray icon with a tooltip, an Exit entry, and balloon messages. The list should keep itself current, and with the "HideOnClose" option set, closing the window should only hide it. This lets the tool watch connections in the background instead of being reopened each time.

Right now the designer part of MainForm builds only the visible controls: the card and setting list views and the buttons. It wires nothing but Load and FormClosed. There is no components container, so nothing non-visual has an owner. The list refreshes only when someone presses btnRefresh. Closing the window ends Application.Run, because FormClosed only tears down the output form. To keep the program alive in the background, I need a NotifyIcon with a context menu, a periodic timer, and a FormClosing hook. FormClosing is the only point where a user close can be turned into a Hide.

I am putting these in InitializeComponent as designer components rather than creating them by hand in the code-behind. Creating the NotifyIcon, the ContextMenuStrip and the Timer with this.components means the generated Dispose releases them with the form. Without that, a stray tray icon can be left behind until the mouse passes over it. The tray menu has a single Exit item for now. tmrRefresh runs at 3000 ms, which is often enough to catch a cable being plugged in without hammering the adapter queries. I set the icon's image in MainForm_Load from the form's own Icon, not in the designer, so there is no extra resource. The ContextMenuStrip needs SuspendLayout/ResumeLayout around its setup, the same way the form does.

The edge cases are mostly about closing. The hide-instead-of-close path must apply only to CloseReason.UserClosing, and only when bHideOnClose is set and the tray Exit has not set bExit. Otherwise a shutdown or Application.Exit would be swallowed and the process would hang. FormClosed must stop the timer, hide the icon and clear IPInfo.stNotifyIcon, so that nothing keeps using a dead form. Starting with /hide should go through BeginInvoke, because calling Hide inside Load would be undone when the form is shown. The handlers I wire here (notifyIcon_BalloonTipClicked, notifyIcon_DoubleClick, notifyIcon_MouseClick, mnuExit_Click, tmrRefresh_Tick, MainForm_FormClosing) all have to exist in the code-behind. That is also where the new options are read.

Tests should pin down the HideOnClose behaviour. With the option on, Close leaves the form not visible and not disposed, and IPInfo.stNotifyIcon is still set. With it off, the form is disposed and the tray reference is null. A second test should check that /hide ends with the window invisible while the icon is registered. The second should pump messages rather than assume the BeginInvoke has already run.